Renaming a presentation in the library by editing its name does not rename its file on disk. After the edit, later saves go to a file under the new name while the old file stays behind, and deleting the item can miss the real file. Editing the name anywhere, for example inline in a list, should rename the file the same way the library's own rename does. A name that clashes should get a unique variant, and a blank name should be left alone. Saves and deletes should always act on the presentation's actual file.

Today the library only moves a file through its explicit `Rename(DocumentCue, string)`. That method deduplicates the name, calls `File.Move`, and updates `item.Name`, the presentation's `Name` and `SourceFile`. Everything else works out the file path from the current name with `PathOf(item.Name)`. This holds for `Remove`'s `File.Delete`, `CommitAllInWriteQueue`, and the `UndoStack.Changed` handler in `Watch`. So if `DocumentCue.Name` is changed any other way, such as a bound editor, the name and the file drift apart. The next write creates a new file under the new name, and a delete targets that name instead of the old file.

I plan to make the name itself the trigger rather than adding more callers of `Rename`. `Watch` already hooks each item, so I'll also subscribe to `item.PropertyChanged`. When the `Name` property changes, and the item is still in the library, the name is not blank, and `PathOf(item.Name)` differs from `presentation.SourceFile.Path`, I deduplicate the name against the other items. Then I move `SourceFile.FullPath` to the new path, update `SourceFile` and the presentation's name, write the final name back, and raise `PresentationNameChanged`. Writing `item.Name` back fires `PropertyChanged` again. The path comparison should stop that second pass, probably, as long as `SourceFile.Path` compares equal to what `PathOf` returns, so I need to check that. With the rename tied to the property, `Rename` becomes redundant and I'll drop it. Its callers still need a look so they set the name directly.

Writes and deletes should use the presentation's `SourceFile.FullPath` instead of recomputing a path from the name. `Remove` and `CommitAllInWriteQueue` fall back to `PathOf(item.Name)` when `SourceFile` is null. The undo handler and the rename handler assume it is set. Tests should cover these cases: setting `Name` moves the file and keeps no copy under the old name, a clashing name is made unique, a whitespace name leaves the file untouched, an edit after a rename writes to the new file, and removing a renamed item deletes the right file.